When a boss dies quietly, its corpse is held in place until a delayed destroy, but the corpse's own `Corpse` behaviour keeps running on it during that window. A missing profile match also wipes out whatever profile the death already had. Both should be left alone: the quiet corpse should stay inert, and an existing profile should be kept when nothing matches.

In the quiet branch I zero `quietBody.linearVelocity` and switch the body to Kinematic so the corpse stays where it was emitted, then call `Destroy(corpse, QuietFor)`. The `Corpse` component on that object is still enabled, so for the whole delay it can probably still run its own behaviour: effects, movement, or whatever else it does. The fix is to get the `Corpse` and disable it next to the body freeze, null-checked the same way, because some corpses may not carry one. Disabling is enough because the object is destroyed after `QuietFor` anyway, and destroying it immediately would undo the point of the delay.

In the profile lookup, the search loops leave `pick` null when no candidate's name matches, and `death.Profile = pick` then overwrites any existing profile with null. I'll assign only when `pick` is non-null. Tests should check that a quiet corpse's `Corpse` is disabled before it is destroyed, and that an unmatched name keeps the prior `Profile`.